Planning a contractor on a work needs two checks that the plan service cannot make today. One asks whether the proposed start and end dates clash with days already planned on the work. The other asks whether the contractor has ever been planned on that work, so that a first assignment can be told apart from later ones.

The plan service already has CheckDatePlan(workId, start, end), which is true when the work has a day planned in that range. The planning flow wants a check that takes start and end first and then the work id. I'll add CheckValidity as a thin wrapper over CheckDatePlan instead of copying its query, so the date-clash rule lives in one place. For the first-assignment question, I'll add IsInitialWokAssignment. It opens its own RPlanControlContext, like the other methods, and returns true when no DayWorkContractor row matches both the workId and the contractorId. The odd spelling in the name is kept because callers probably already use it, and that still needs checking.

One edge case: a contractor planned on a different work still counts as initial here, because the filter uses both ids. Tests should pin this down. With no DayWorkContractor row the check is true. After a row for that pair it is false. A row for the same contractor on another work leaves it true. CheckValidity should agree with CheckDatePlan for the same dates.